The Disasm HUD and animation code tests flag words against raw bit literals such as (1u << 12), (1u << 9), 2u and (1u << 27). These conditions decide whether the reload and cocking buttons appear, whether the fire-mode button is skipped, and whether a custom animation toggles state. Nobody can tell what a check means without knowing the bit layout by heart, and a mistyped shift would go unnoticed. I want these checks to use the project's named flag constants, as the related Disasm and ModelSeq code is moving to. Behaviour must not change at all.

In the HUD column setup, the reload button is added only when bit 12 of seq.info_flags is clear. That bit is the minigun flag elsewhere in Disasm. The cocking button is added only when bit 9 of info_flags2 is clear, which is the revolver "no cocking" bit. In the custom-button loop, BTN_OP_AUTO is skipped when bit 1 (value 2) of info_flags is set. In the simple-anim path, toggling is forced off when custom_flag equals 1u << 27 (the custom-barrel flag), alongside the existing GAME_FLAG_CUSTOM_22 and ANIM_F_ALWAYS_FORWARD checks. The state flag is also left untouched when bit 9 of a.flags is set.

Other Disasm files are already swapping the same literals for constants. So I will reuse those names rather than invent local ones, which would leave two spellings for the same bit: C.GF_MINIGUN, C.GF2_REV_NO_COCKING, C.INFO_FLAG_AUTO_ONLY and C.DISASM_CUSTOM_BARREL. For the anim flag I will use C.ANIM_F_NO_STATE, next to the existing C.ANIM_F_ALWAYS_FORWARD. The one trap is that bit 9 means different things in different words. In info_flags2 it is no-cocking; in anim flags it is no-state. Each literal has to map to the constant for its own word, not to whatever happens to share the value.

Before relying on these names, I need to confirm in C that each constant has the value it replaces: 1u << 12, 1u << 9 for both GF2_REV_NO_COCKING and ANIM_F_NO_STATE, 2u and 1u << 27. They also need to be uint, so the bitwise and toggle calls keep their types. A test should pin down the HUD button layout for a minigun, a revolver with no-cocking set, and an auto-only weapon. It should also cover toggle behaviour for a barrel custom flag and for an anim with the no-state bit, giving the same results as before.